The exported raster comes out wrong for any mesh whose vertices do not form a regular grid the size of the output image. Body and component meshes are filled as if their vertices were laid out row by row over the raster. So terrain and parts land in the wrong cells, or the wrong vertices are read, or the export fails. Each mesh should be drawn from its own triangles. Separately, the .pgw world file's northing for the top-left pixel does not always match the image's real top row. Then the georeferenced output sits slightly off in GIS tools.

Right now `Soft` ignores the node it is given, apart from the vertex array. It assumes the vertices form a (W+1)×(H+1) grid in row-major order, where W and H are the output raster's width and height in 0.5 m cells. It walks every quad of that imagined grid and splits each into two triangles. That assumption ties mesh topology to raster resolution, and nothing about a body or component mesh guarantees it. A mesh with fewer vertices than (W+1)×(H+1) indexes past the end of the array and throws. A mesh with more vertices, or one that is not gridded, produces triangles joining vertices that were never connected. Either way the heights and colours written into `zt`, `zc` and `cc` are meaningless.

The mesh already says how its vertices connect. Each node carries `mesh.triangles`, an array of index triples into its vertices. So I will enumerate `n.GetProperty("mesh").GetProperty("triangles")` and build each triangle by indexing `verts` with the three entries. The per-triangle work stays as it is: bounding box to cell range clipped to [0,H) and [0,W), the area-sum inside test with its 0.35 slack, barycentric interpolation of z, the shared highest-surface test against `zc`, and the terrain-versus-colour branch with the alpha weighting. The loop just loses one level of nesting. I considered keeping the grid path as a fallback when the vertex count happens to match (W+1)×(H+1), but a matching count proves nothing about layout. The explicit triangles are the only reliable source.

Because `Soft(body, bv, terrain: true, …)` goes through the same function, the body node also has to carry `mesh.triangles`. I need to confirm that in whatever builds `body` and `bv`, and likewise that `bv` and each node's vertex array line up with the indices the triangles use. If a node lacks the property, `GetProperty` throws. That is louder than the old silent garbage, but I should check whether any node type legitimately has no triangles. Out-of-range indices would also throw rather than read a wrong vertex.

Degenerate triangles deserve a thought. A zero-area triangle makes `area` zero. The inside test can still pass thanks to the slack, and then the weights divide by zero, giving NaN or infinity for `zInt`. A NaN fails `zInt <= zc[k]`, so the `continue` is skipped and NaN gets stored into `zc[k]`. Real triangle lists are more likely to contain slivers than the old synthetic grid was, so this is worth watching, though fixing it is outside this change.

The world file is the second problem. It writes the top-left pixel centre's northing as `maxN - 0.25`. The rasteriser, though, places row r at `minN + (r + 0.5) * 0.5`, so the top row, row H−1, is centred at `minN + H * 0.5 - 0.25`. These agree only when the extent height is an exact multiple of 0.5. H is probably rounded up from the extent, and then `maxN` falls short of the true top edge, shifting the image. Deriving the value from `minN` and H ties it to the same grid the pixels were computed on, which matches how the easting already uses `minE + 0.25`. I am assuming the PNG writes row H−1 first, and I should check that.

For tests, I would feed a node with a handful of vertices and one or two explicit triangles, in a count unrelated to the raster size. Then I would assert exactly which cells get height or colour and what the interpolated z is at a known cell centre. A second case should use an extent whose north–south span is not a multiple of 0.5. It should assert that the sixth .pgw value equals the centre of the top raster row, not `maxN - 0.25`.